The icon-loading helpers in the run-tools GUI commands leak GDI handles. Each call leaves the intermediate Icon behind, and when scaling happens it also leaves the unscaled Bitmap. With repeated use this can exhaust GDI resources. Only the bitmap returned to the caller should stay alive.

Both helpers get an Icon, call icon.ToBitmap() to produce bmpRet, and then return one of two things. If both sides are under iconSize, bmpRet is returned as is. Otherwise a new Bitmap(bmpRet, iconSize, iconSize) is returned. In neither path is the Icon disposed. In the scaling path, bmpRet is also abandoned once the new Bitmap has been built from it. Both objects hold GDI handles, so every call that loads an icon leaks them until finalization, which may never come in time.

ToBitmap copies the image, so I can dispose the icon right after converting it. For scaling, I build the scaled bitmap first, then dispose bmpRet, then return the scaled one. A using block is not right for bmpRet, because bmpRet is itself the return value when it is small enough. The early null returns happen before any icon exists, so nothing changes there. I still need to check that callers never use the icon after this point. A test should confirm the returned bitmap has the expected size and can still be used once the source is disposed.